The back office now has inventory pieces beyond stock and stocktakes: a food-cost target, recipes that give dishes a plate cost, a food-cost overview per dish, supply plans, supplier invoice entry, supplier items with pack sizes, and a queue of stock shortfalls. None of these screens has tests that drive them the way a user does. A regression in any of them, such as a wrong plate cost, a duplicate product from a repeated invoice, or a shortfall that never leaves the queue, would go unnoticed. Each of these flows needs end-to-end coverage against a running back office.

The inventory tests today start a `BackOffice`, create products through `ProductService`, receive stock through `StockService`, and check on-hand quantities and stocktake cost impact. Everything goes through services or the stocktake view model. Nothing exercises the other inventory screens: the food-cost configuration, the recipe editor and its cost hint, the food-cost list, supply planning, invoice entry, supplier items and shortfalls. Those are the flows I want to pin down, and I want to drive each one through its view model, since that is the layer users touch.

Several tests need a dish with a known price. Instead of building a menu item in each test, I use the seeded Burger, which is priced at 32.00, by its fixed Guid. I add a small `RecipeAsync` helper that upserts an offer-item recipe for it with one product line. In tests where the recipe is only setup, writing it through `RecipeService` directly keeps the focus on the screen under test. The recipe editor gets its own test. It opens on Burger, adds a line, sets the quantity to 2 and saves. Then the cost hint must report 8 as a calculated plate cost and 25% against 32. The 8 comes from the 2 units of beef in the recipe at the received price of 4 each.

The numbers are chosen to be easy to check by hand. On the food-cost list, Burger must show 8 and 25%. Pierogi has no recipe, so it must report no cost. This is the edge case where a dish exists but has no cost basis. For the supply plan, 10 burgers at 2 beef each need 20 beef. With 10 on hand, 10 must be bought, at an estimated 40. Once the plan is saved, reloading the planning list must show "Weekend" with one line. The configuration test saves a 30% target, reopens the screen, and expects 30 back, with the hide-insufficient flag still false.

The invoice test covers the idempotence that matters most. The first invoice from "Mill & Co" with the free-text line "Flour T550" must create one lot, one product and one supplier position. A second invoice with the same text must reuse them, creating zero products and zero positions. On-hand then shows 4 units worth 40, which confirms both receipts landed on the same product. I keep the entry steps in a local function so the two invoices are clearly identical apart from the document number.

For supplier items, I receive an invoice line linked to an existing product, open that product's items, and edit the pack quantity to 6 and the label to "6 x 1kg". After saving, the item must keep its name and its last unit price of 3. This checks that editing the pack does not wipe out data that came from the invoice.

Shortfalls are probably raised by the point of sale rather than by any back-office service. So I post one straight through `IApiClient` to the shortfalls endpoint, using a `StockShortfallDto` with several fields left null. After it is resolved with a note, the default queue must be empty. Switching to show resolved entries must show exactly one, carrying "counted again". That pins down both the filtering and the note being kept. These tests depend on the view models and DTO shapes existing with the members they use, so the rest of the change has to supply them.